Every media details class (movies, episodes, music videos, TV shows, playlist items) repeats the same FromJson boilerplate: a null check, construction from label/thumbnail/fanart, the field reads, and a catch that returns null. Parsing should behave the same everywhere without each class copying that scaffolding.

Today VideoDetailsMovie has a public constructor that takes label, thumbnail and fanart. Its FromJson returns null for a null object, builds the instance, calls ReadFile for the file fields, sets MovieID from "movieid", and swallows any exception by returning null. The music video, episode, TV show and playlist classes all repeat this shape and differ only in which fields they read. I want each class to keep just its own field reads and leave null handling and error handling to one place.

My plan is a protected constructor that takes the JObject, passes it to the base constructor, and reads "movieid" there. FromJson then becomes a one-line call to Read with a factory lambda. Read lives on a base class and probably does the null check and the catch; I still need to confirm that. Keeping the base's label/thumbnail/fanart reads and the ReadFile step inside the base constructors means each derived constructor only sets its own properties. I prefer this over a virtual "populate" method because the object is fully set up once its constructor returns. Dropping the public three-string constructor may break callers, so I need to search for them. Tests should check that FromJson(null) returns null, that a malformed field still returns null instead of throwing, and that MovieID and the inherited file fields match the old parsing.